The model classes in the IPBanProSDK namespace have no XML documentation. Each file also carries a long block of copied using directives it never uses, covering web sockets, ASP.NET Core routing, caching and hosting, plus DigitalRuby.IPBanCore. SDK consumers get no IntelliSense help on what each model and property means. The models should be documented, and each file should import only what it actually needs.

RecentActivityModel is a plain data holder. It has a Machine, a RecentActivitySummaryModel Summary, and three lists: BlacklistedIPAddress, FailedLoginAttempt and SuccessLoginAttempt. The only outside type it uses is List<T>, so System.Collections.Generic is the one using it needs. The rest of the header looks like a pasted template, and the sibling models carry the same block. I trim each file to what it uses. Files with no generic collection, such as SettingsModel, MachineModel and IPAddressGeographyModel, need no using at all. Before removing DigitalRuby.IPBanCore, I should check that Machine, the login attempt types and BlacklistedIPAddress resolve from the SDK namespace itself. If any of them lives in IPBanCore, that using has to stay in that file.

For the comments, I describe what callers can rely on. Machine is null when the activity covers all machines, and the activity lists are newest first. I should confirm the ordering against whatever code fills these lists. A plain rebuild with documentation output enabled should come out with no new errors or missing-comment warnings. No behavior changes, so serialization of these models stays the same.